In the generated under-voltage sequence, the drop-off states for L1-E, L2-E and L3-E ramp in the same direction as their pickup states. They go from the under-voltage start value to the final value, just like pickup. To catch drop-off, the ramp has to come back up through the pickup threshold. That is how the over-voltage drop-off already works, ramping back down. Today the under-voltage drop-off state repeats the pickup ramp, so it never measures or assesses the drop-off point. Each under-voltage drop-off state should run in reverse, from the final value back to the start value.

Right now the under-voltage block builds six states with InsertPickupDropOffOverUnderVoltage, a pickup and a drop-off for each phase L1-E, L2-E and L3-E. The pickup calls use trigger condition _01 and the drop-off calls use _10. Every one of the six passes VoltageStartUnder and then VoltageFinalUnder as the two ramp endpoints. So the drop-off state starts where pickup starts and ends where pickup ends. The relay picks up partway through the ramp, and the state expects a 1-to-0 transition that a falling voltage never produces.

The fix for each drop-off call is to pass VoltageFinalUnder first and VoltageStartUnder second. That way the ramp starts in the picked-up region and climbs back through VoltagePickupUnder, where the relay should release. The companion test describes the over-voltage drop-off as already ramping back down, so I'm treating swapped endpoints as the existing convention. I'd still like a quick look at the over-voltage calls to confirm they do exactly this.

I could instead add a direction parameter to the helper, or have the helper reverse the ramp itself whenever the trigger is _10. That would change its signature, and it would also touch the over-voltage callers, which already pass their endpoints in the order they need. Swapping the arguments at the three under-voltage call sites is local and matches how the rest of the sequence reads. The phase index, the trigger condition, the TimeForEachState, the assessment signal names, VoltagePickupUnder and VoltageDevUnder all stay exactly as they are.

There are a few things to watch. The drop-off state usually follows its pickup state, and the voltage the pickup leaves behind should now sit near where the drop-off begins. That seems like an improvement, but I should check that the helper, or the state before it, doesn't assume a step from the start value. Any pickup/drop-off ratio or deviation check that works from the ramp direction should probably be reviewed too, since VoltageDevUnder is now applied on a rising ramp. The pause state that follows, with its message asking the operator to restore the relay's under-voltage timing, doesn't change.

The test should build a controller, set the template's OvercurrentType to OverUnderVoltage, and generate the test with InserOverVoltageTest. It then finds the frame whose Header is "UnderVoltage: DropOff L1E". It asserts that FragMain's Va1_Amplitude equals VoltageFinalUnder and FragFinal's equals VoltageStartUnder, to six decimal places. That pins down the direction. It only covers L1, though, so L2 and L3 depend on the same argument swap being done consistently.